Nothing tests how the startup wizard picks its steps from a fresh state. We need a test that shows what happens on a fresh start: the licence warning comes first, and then the wizard asks for whatever the state still lacks, in order. That means a simulator until one is chosen and connected, then a debriefing, then a profile. Without this, a change to the step logic could reorder or skip steps and no one would notice.

The step order lives in StartupManager. It keeps a private `state` field and decides the next page in the private `GetNextStartupStep_Raw(step, Stack<WizardStep>)`. In the app, StartupLib.Initialize builds the manager, but it checks the firewall first, and that path can open a WPF dialog. A unit test can't go through that. So I construct the manager myself, the same way Initialize does, with `new StartupManager(LleapEventHubHandlerService.Instance())`, and keep it in a lazily created static.

The members I need are private. No other file is changing, so I won't widen their visibility just for the test. I'll reach `state` and `GetNextStartupStep_Raw` through reflection using NonPublic|Instance, and wrap them in small helpers, State and Next. I call the raw method rather than a public wrapper, so I get just the step decision. The wrapper probably adds navigation side effects, though that still needs a look. I call ClearAutoConnect first so that no remembered connection skips ahead.

The test should pin the whole sequence. With no previous step, the result is LicenseManagerWarningViewModel. After the warning comes SelectSimulatorViewModel. A simulator that is set but not connected must still give SelectSimulatorViewModel. Once SimulatorConnected is true, the next step is SelectDebriefingViewModel. Once a Debriefing is set, it is SelectProfileViewModel. In the test environment the licence refuses most simulators, so I fill the state directly with a local virtual engine rather than going through a real connection. The manager is a shared static and the test mutates its state, so any later test that uses it must expect that state or reset it.